Restarting the instrument tutorial does not stop the run that is already going. When a symptom is reset or the tutorial is restarted, the old hint sequence keeps playing alongside the new one, which gives overlapping or doubled button hints. Restarting should leave exactly one tutorial sequence running.

In InstrumentManager, each place that restarts the tutorial calls StopCoroutine(TutorialRoutine()) and then StartCoroutine(TutorialRoutine()). Calling the iterator method inside StopCoroutine makes a brand-new enumerator that was never started. Unity therefore has nothing to match it against, and the coroutine that is actually running is never stopped. Each restart adds one more copy. The delayed start guarded by tutorialEnabled can pile up copies in the same way.

I'll switch every start and stop of this routine to the string form, "TutorialRoutine". StopCoroutine by name stops every running instance the MonoBehaviour started by that name, so it catches all copies without my tracking anything. Keeping a Coroutine handle would also work, but it needs a field and null checks at three sites. The string form fits because the routine takes no parameters. It only works if every start uses the name, since name-based stop does not stop coroutines started from an IEnumerator, so the tutorialEnabled start has to change too. A test should restart the tutorial repeatedly and confirm that only one hint sequence plays.